The page frame keeps a navigation history, so Back or Forward (keyboard, mouse buttons) can switch pages without going through the menu. That skips the check that runs before a page is left. Only the menu should change the page, so the frame should offer no history.

Today PageContentFrame records every page it is given in its journal. SelectPage is meant to be the only way to change the page, and it runs a leave check first. A back or forward request goes straight to the frame's journal and so bypasses both. Hiding the navigation chrome probably would not be enough, because back and forward gestures probably still reach the frame without it. Cancelling back-mode navigations one by one would also take more care. Emptying the journal after every navigation is simpler: with no back entry there is nothing to go back to. Forward entries only appear after a back navigation, so they cannot build up either.

I'll add a Navigated handler that calls RemoveBackEntry until it returns null. The handler still needs to be attached to the frame's Navigated event, probably in the window's markup, and I need to check that. A test should navigate to two pages in a row and then assert that CanGoBack and CanGoForward are both false.